Importing a rate whose description already matches an existing product should reuse that product and return its code. Today the reported product code is wrong and a second stock record can appear. Duplicate stock breaks stock and totals for hotel billing.

When Importar finds a product with the same description, it sets p.Codigo from Motor.BuscarCodigoPelaDescricao. In that branch it never updates CodigoProduto. So whatever TarifaCentral.GetCodigoProdutoTarifa returns, and whatever stock creation keys on, probably still sees 0 or a stale value. That likely leads to a new stock row instead of recognising the existing product. The fix is to assign CodigoProduto right where the reused code is found, rather than patching the caller. This keeps every consumer of CodigoProduto consistent. The migration loop over tarifas also passes 0 as the last argument where it has the rate's own code, aux.Codigo. I want it to pass aux.Codigo, though what Importar does with that value still needs a look.

The edge case is when no product matches. The code stays 0 and the insert path runs, and that path must remain unchanged. The test should import the same description again and assert two things. GetCodigoProdutoTarifa must return the original product. The StockCentral table must contain exactly one row for that codproduto.